The hook events on InputSystem for overloaded methods do not reach the overload their names promise. Events such as Rumble_string_bool and Rumble_float_float_float, the three GetInputActionFromName variants, the TryGetNewInput variants, ClearInputBindingsSettings_Il2CppStringArray and GetNewInputAction_InputState_Action all find their target by method name alone. Overloads that share a name either end up on one method or fail to resolve. Each event should patch, and later unpatch, exactly the overload in its name. Mods that subscribe to one overload then see only that overload's calls, and can remove their handlers cleanly.

Every add and remove accessor in the nested hook class builds its target with AccessTools.Method(typeof(InputSystem), name, null, null). With a null parameter list, the lookup says nothing about which overload is meant. The event names say a lot. Rumble_string_bool and Rumble_float_float_float are separate events with separate delegate types, but they send HookManager the same name-only lookup. So they probably either land on the same method or get nothing back when HarmonyLib finds more than one candidate. I haven't confirmed which of the two happens, and it doesn't change the fix: the lookup has to carry the signature.

The fix I want keeps the call shape the same and passes a Type array where the null parameter argument is now. The generics argument stays null. I'm not switching to a predicate search or a cached MethodInfo field. Every accessor in this file follows one pattern, and the sibling hook files are getting the same treatment for GetTimeoutCompletionPercentage, SetVRMapping, ClearInputBindingsSettings and InputManager.Rumble. Sticking to that pattern keeps the files consistent and keeps each change small.

The parameter types come from the event names, and a few of them need care. The "refSingle" and "refBoolean" suffixes on TryGetNewInput mean by-ref parameters, so those entries have to be typeof(float).MakeByRefType() and typeof(bool).MakeByRefType(). A plain float or bool would not match. The Il2CppStringArray overload of ClearInputBindingsSettings needs the interop array type Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStringArray rather than string[]. That differs from the sibling file where the event is named StringArray and uses string[]. InputState lives in TheForest.Utils, and Action is the type nested in InputSystem, so I'll write out both names in full.

Add and remove have to stay identical for every event. If one accessor gets the typed lookup and the other keeps the name-only one, unsubscribing would target a different method, or no method at all, and the handler would stay attached. I'll change both accessors together, for both the postfix and prefix events of each overload. That covers ClearInputBindingsSettings_Il2CppStringArray, both Rumble overloads, the three TryGetNewInput variants, the three GetInputActionFromName variants and GetNewInputAction_InputState_Action.

I'm leaving alone the events whose names carry no signature, such as the plain ClearInputBindingsSettings, TryGetIsPressed and TryGetNewInputUp. If one of those methods turns out to be overloaded, it probably needs the same treatment, and I'd still have to look at its real overloads first. The other generated hook files in the project likely contain more name-only lookups on overloaded methods, and those are worth a pass too.

A test should resolve each event's MethodInfo and check three things: it is not null, its parameter types match the event name (including the by-ref parameters and the Il2Cpp array type), and paired overload events such as Rumble_string_bool and Rumble_float_float_float resolve to different methods. A second check should subscribe a handler and then unsubscribe it. After that, the handler should no longer be attached to the intended overload, and it should never have been attached to the sibling overload.